The glyph codes for the Open, Folder and Remove buttons are defined twice: once on IconButton and once on IconPainter, held together only by a comment. One copy can drift from the other. There should be a single source for these glyph codes, so a glyph changes in one place and every button picks it up.

Right now IconButton declares its own GlyphOpen, GlyphFolder and GlyphRemove constants. Its doc comment says they are "Same values as the matching IconPainter constants", so the same glyphs exist in two places. This file builds the row's three buttons from the IconButton copies. I'll delete the duplicate constants from IconButton and have the row read IconPainter.GlyphOpen, GlyphFolder and GlyphRemove.

I could keep the constants on IconButton and have IconPainter read them, but the comment names IconPainter as the reference, so the painter should own them. Nothing else about the three buttons changes: fallback labels, light/dark colors, positions 0–2, tooltips and delegates stay as they are. I still need to check whether any other caller uses IconButton.Glyph*, because removing the constants breaks those. I'm also renaming the unclear helper W to TextWidth in the wrapping code while I'm tidying. A test should check that each button renders the same glyph as before.